In the promotion check report, choosing "审核" in the posted filter does not limit the results to posted bills, so users cannot list only audited promotion checks. That option should return exactly the posted bills. The "原折让额" column should also multiply the original discount price by quantity.

In the designer, rgPost's middle "审核" item is a RadioGroupItem with a null value. The filter code runs ConvertService.ConvertToInt on rgPost.EditValue and takes the posted branch only when the result is 1. A null value probably converts to 0, which falls into the "2" branch meant for "全部". So the audited option never adds Posted = "1". The fix is to give the item the value 1, matching the "1 → '1'" mapping the comment already describes. I prefer that to special-casing null in the filter code, and the comment needs updating to match. In the same file, "原折让额" sums Pre_DiscountPrice times UnitPrice. It should sum Quantity times IsNull(Pre_DiscountPrice, 0).

The existing test selects rgPost=#2 and expects K0004. I'll add a case that selects #1, the middle item, and expects every other bill: K0001, K0002, K0003 and K0005. This pins the posted branch so the null value cannot quietly come back.